The activity-relationship accessors carry noise: every getter passes its null fallback to getPrimalMember as "(string)null". The numeric getters such as getMaxNumberOfObjects, getIteratorID and getIteratorFetchSize do the same, which makes a string-typed default look meaningful on a long property. Setters cast their argument to BusinessObject for no reason. The accessors should read cleanly, with no redundant casts, and behave exactly as they do now.

Each getter here calls getPrimalMember with a TypeCode, the member, a fallback, and true. The fallback is written as "(string)null" in the string getters and, confusingly, in the Int64 getters as well. If getPrimalMember takes the fallback as a plain object parameter, the cast does nothing: a bare null converts the same way. The cast only misleads readers into thinking the default's type matters, and it probably trips redundant-cast warnings. The same pattern appears across the sibling classes in this namespace, including setters that upcast to BusinessObject before calling setMemberBusinessElement. I want to clean all of them in one pass so the style stays consistent.

Before dropping the cast, I need to confirm there is a single getPrimalMember overload, or at least none that a bare null would make ambiguous or resolve differently. If another overload differs only in the fallback parameter's type, removing the cast could fail to compile or bind to a different method. The same check applies to setMemberBusinessElement. I'm deliberately not touching the fallback values or the unboxing casts on the return, so return values stay as they are. A test should pin that down: string getters still return null when unset and the set text when set, and the long getters return stored values unchanged. A clean build is the main check that overload resolution hasn't shifted.